The state-step names used by the FSM (ENTER, PROCESS, EXIT) are being replaced project-wide with Constructor, Tick and Destructor. Every state handler has to use the new names. Until it does, handlers in the platform objects, doors, guards, hazmat soldiers and other actors still refer to the old names and no longer build.

The handlers should move to the new names with no change in behaviour. Platforms should still fall, elevate, move back and forth and return home exactly as they do now. A naming change should not quietly alter how any object acts.

This file holds the platform's state handlers: the idle state, the vertical and horizontal movers, the falling state and the return-home state. Each one takes a stateStep and switches on FSM.StateStep.ENTER, PROCESS and EXIT.

The idle state clears MaxSpeed on enter. On each process step it checks whether FallPattern allows movement, whether there are linked bodies, and whether GetTotalWeightOnPlatform() exceeds FallingWeight. The movers set their first leg's speed on enter, treat a zero MaxSpeed as the pause at the end of travel, and zero MaxSpeed again on exit. The falling state sets gravity acceleration and its maximum speed on enter, and flips the direction for FallPatterns.Elevate. The return-home state heads up or down depending on the pattern and detects arrival by crossing InitialPosition. None of that logic needs to change.

The need comes from the step names being replaced with Constructor, Tick and Destructor. Any switch that still names the old members stops compiling, so this file must follow, along with the door, guard and hazmat soldier handlers and the other files that switch on StateStep.

I could keep the old names as aliases on the enum with the same underlying values, so that unconverted files keep building. I'd rather not. C# allows aliased enum members, but a switch that mixed an old and a new name for the same value would reject them as duplicate case labels. Aliases would also leave two vocabularies in the code indefinitely. A straight rename at every case label keeps one vocabulary and lets the compiler find every site I miss.

The mapping is one to one: ENTER becomes Constructor, PROCESS becomes Tick, and EXIT becomes Destructor. The case bodies stay exactly as they are, including the empty Destructor cases in the idle, falling and return-home states, and the MaxSpeed reset in the two movers' Destructor cases. I should confirm that the FSM still calls these steps in the same order: presumably Constructor once on entering a state, Tick every frame, and Destructor on leaving. The handlers' assumptions depend on that. For example, the movers rely on exit zeroing MaxSpeed before the next state's enter reads it, and the return-home state relies on enter having set its direction before the first tick.

I also need to check whether the numeric values of the enum members are preserved. If any state step is stored as an integer, logged, or compared by value, reordering the members would change behaviour even though every name compiles. I'll also search the whole project for the old identifiers, including any debug text or editor code that prints them, so nothing is left behind.

A test should pin down that behaviour is identical under the new names. An idle platform whose load goes above FallingWeight should transition to falling. A falling platform whose excess weight drops to zero or below should head home and stop once it crosses InitialPosition. The vertical mover's first leg should head up, and the horizontal mover's first leg should head left. Both movers should leave MaxSpeed at zero after exiting. A similar check on the door should confirm that tiles still update only when the animation reaches the open or closed frame, not on entering the state.